The mesher's output can't be checked without drawing it through DirectX. Once a 3D model file has been read and meshed, nothing outside the drawing path can obtain the vertices that would go into the vertex buffer. We want to build a model file, read it, mesh it, and then get back exactly the vertices the drawing code would send to Direct3D. That means the same order, the same scaled coordinates, the same normals and the same colours. With that, the results can be checked automatically without a device or a window.

The Vis3d_dx_20_riempi_directX class fills the DirectX buffers from the mesher's arrays in Vis3d_meshatore_cond. Those arrays hold the triangle count and the line count, the point indices per triangle and per line, the per-triangle light vector, the colours, and the X/Y/Z coordinate arrays. Coordinates are scaled by Xmoltipl, Ymoltipl and Zmoltipl. As far as I can tell, vertices are only produced where they are written straight into a Direct3D buffer, so a test has nothing to inspect. The new meshing tests write a model file, call vis3d_db_50_leggidatabase and vis3d_mh_50_mesha, and then want to check what the program would render.

I'll add a public function that returns an array of CustomVertex.PositionNormalColored. It is sized to three vertices per triangle plus two per line, triangles first and then lines, because that is the order Vis3d_dx_10_disegna draws them in. Each triangle vertex takes the triangle's vetluce components as its normal and the triangle's colour. Line vertices get a zero normal and the line's colour. A small private helper builds one vertex from a point index, scaling each coordinate by its multiplier and converting to Single.

Returning a plain array keeps the function free of any device, so tests can call it directly. Ideally the existing buffer-filling code should take its data from this function too, so the two can't drift apart. I need to check whether that code already builds the same sequence, and change it to use GetVerts if that is safe. If both counts are zero, the upper bound comes out as -1, which in VB gives an empty array, so that case is fine. Tests should pin down the expected triangle count for a simple rectangular extrusion: two per end cap and two for each of the four sides. They should also check that coordinates come out multiplied, and that line vertices follow the triangle vertices.